Some local variable names in the country AI logic of LandscapeCountryCtrl are misleading, and they make the attack and upgrade code harder to follow. In the group attack loop, attAiLandId actually holds the land that contains the attack pivot cell. The randomly chosen enemy fort to attack is called postEnemyFortCtrl, and the fort chosen for an upgrade is called posFort. None of these names says what the variable is for. They should be renamed to describe their role, and the AI's behaviour must stay exactly the same.

The current code reads the LandId of the map cell at each group's AttackPivot and compares it with DefenderLandId. If they differ and the group still has borders, it logs LogUtils.Wtf. The name attAiLandId suggests the attacking AI's own land, but the value is the land under the pivot point. Renaming it to pivotLandId says exactly where the id comes from. The comparison, the BordersList.Count check and the Wtf call are untouched.

In the fort attack branch, the code picks a random element of enemyFortList, passes it to AiActionManager.GetPoints for AiActionType.AttackFort, and then calls its InRangeOfAttack on each cell of enemyFortCellHashset. That fills attackFortRequirePointList. "postEnemyFortCtrl" reads like a typo or a leftover, so targetFortCtrl fits better: it is the fort being targeted. The upgrade branch works the same way. It picks a random entry from fortUpgradeList, scores it with GetNeedFarmersToUpgrade under BuildUpgradeFort, and calls StartUpgrading if the points are positive. "posFort" hints at a position, not a fort, so upgradeFort is clearer. I considered going further, for example pulling the random pick into a helper or reshaping the branches. I kept this to a pure rename so that reviewers can check it at a glance and no behaviour changes slip in.

All three are locals with narrow scope. Every use sits inside its own block: the pivot check inside the loop, the fort target inside the enemyFortList.Count > 0 block, and the upgrade fort inside the fortUpgradeList.Count > 0 block. So nothing outside this file needs to change. I do need to make sure the new names don't shadow or clash with other locals or fields in those scopes, and that every reference gets renamed. The compiler will catch any I miss. There is no new logic to test. Existing AI behaviour around fort attacks, fort upgrades and the pivot/defender consistency check should come out identical, and a clean build is the main thing to confirm.